When a document update brings no changes, its snapshot version comes through as 0. That 0 then overwrites the stored snapshot version. The next update then asks for changes after id 0 instead of after the last real id. Updates without changes should leave the stored value untouched.

UpdateSnapshotVersionAsync opens a unit of work on the update copy. It calls InsertOrReplace on ClientSettingsRepository for the DocumentSnapshotVersion setting, and it does this for whatever value it receives. An update whose documents had no changes brings no id, so the value is 0. The stored version is replaced with "0", and the next update asks for changes after 0 rather than after the last id we actually wrote. The doc comment says the next update asks for changes after this same id, so storing 0 probably makes it fetch far more than it should.

The smallest fix is to return before touching the repository when the value is 0. I'll also note in the summary that an update with no changes leaves the stored ids alone. Fixing this at each caller would scatter the rule. I think the guard belongs here, where the setting is written. I'm only guarding exactly 0. Negative values still need a look: I don't know if they can occur, and I'm leaving them unhandled. The method body beyond the first write may also store other settings, and a 0 would skip those too, which matches "leaves the stored ones". A test should call the method with 0 after a non-zero version has been stored and check that the stored setting is unchanged. It should also check that a non-zero value still replaces it.